Several PDF operations leave the uploaded file behind in the upload directory. This affects watermarking, password protection, unlocking, page removal and blank-page removal. The PDF/A conversion also leaves its converted output file on disk. Over time this fills the upload directory with users' documents. All of these files should be deleted once the request finishes, whether it succeeds, fails or returns early.

Separately, the unlock operation returns a document that still appears to be encrypted. That defeats the point of unlocking it. The unlocked PDF should come back with its security removed.

Each affected method saves the incoming IFormFile to disk with SaveFileToDisk and opens a Document from that path. In the watermark, protect and unlock methods, the path lives in a `var tempInputPath` declared inside the try block. Nothing deletes the file afterwards: it stays there after a successful save, after a handled error, and after an exception. Remove-pages and remove-blank-pages also have no finally block, so their uploads persist too. The PDF/A method already has a finally that calls CleanupFiles(savedFilePath). That finally does not delete the converted output at pdfaOutputPath, so the output file is left behind as well.

I want to follow the pattern the PDF/A method already uses rather than add deletes at each return point. Those methods return from inside nested usings and have catch blocks, so scattered deletes would miss paths. In the three methods that declare the path inside the try, I hoist it to `string tempInputPath = null;` just above the try. I then call CleanupFiles(tempInputPath) in a finally. In remove-pages and remove-blank-pages, the finally uses tempInputPath directly, so I should confirm it is already declared outside their try blocks. In the PDF/A finally, I pass pdfaOutputPath alongside savedFilePath.

The ordering matters here. The returns sit inside the `using (var doc = ...)` and the library-handle using, so the Document is disposed before the finally runs. The file should therefore be closed by the time we delete it. Sometimes tempInputPath stays null, because SaveFileToDisk threw, and pdfaOutputPath may be null if conversion never started. So I need to check that CleanupFiles skips null entries and missing files rather than throwing. If it threw from a finally, it would replace the real result. The "No file provided." check returns before the try, so nothing needs cleaning there.

For unlock, the method opens the document (possibly with a password) and calls doc.Save(SaveFlags.Full, outputStream). It never removes the encryption, so the saved output keeps its security settings. Calling doc.Unsecure() just before the save should produce an unencrypted result. I also need to check whether anything else in the unlock path relies on the document still being secured.

Tests should cover each affected operation, on both success and failure. Each should leave no new files in the upload directory, including when the upload is a corrupt PDF that makes the Document constructor throw. For PDF/A, both the upload and the converted file should be gone afterwards. For unlock, the returned bytes should open without a password, and the document should report no encryption or restricted permissions.